The version helpers in ProgramInformation are wordier than they need to be. They use null-initialised temporaries and cryptic names like strProductVrsn and ApVrsnInfo just to hand back a file version. Simplify them so they read plainly and return exactly what they return today.

Both GetVersion overloads set a string to null, build a FileVersionInfo, copy its FileVersion into that string, and return it. The parameterless one gets the info from the executing assembly's Location, and the other from the given filePath. The null start is overwritten before anyone reads it, so it does nothing. I'll return FileVersionInfo.GetVersionInfo(...).FileVersion directly, keeping one clearly named local for the executing assembly. The same pass tidies similar temporaries elsewhere, such as the version property that prefixes "V" to GetVersion().

Behaviour must not change. A null FileVersion still comes back as null, and an exception from GetVersionInfo, for example on a missing path, still propagates to the caller. A test should check that both overloads return the same value as before for the running assembly and for a known file.